The on-premises SharePoint list views (the list-columns and list-views inclusion/exclusion panels) refer to their view model by the short name ViewModel.SPElementsListViewModel. From inside the Pelvera.DocKIT.UX.SPOnpremises.View namespace, that short name can bind to the wrong ViewModel namespace, which breaks the build or points the handlers at the wrong type. These code-behind handlers need to reliably refer to the shared Pelvera.DocKIT.UX.ViewModel.SPElementsListViewModel, so the keyword box and the include/exclude radio buttons keep working.

Each handler casts DataContext with "as" to ViewModel.SPElementsListViewModel and does nothing when the result is null. Otherwise it acts on the view model. The keyword TextChanged handler clears ListColumnsInclusionListContent. The radio button Click handlers set IncludeListColumns to false or true. Because the code sits in Pelvera.DocKIT.UX.SPOnpremises.View, the compiler resolves the qualifier ViewModel by searching outward from that namespace. It stops at the first namespace named ViewModel that it finds. If a Pelvera.DocKIT.UX.SPOnpremises.ViewModel namespace exists or is being added, which is probably the reason for this work, the short name lands there instead of on Pelvera.DocKIT.UX.ViewModel.

I am writing out the full name Pelvera.DocKIT.UX.ViewModel.SPElementsListViewModel in every cast and declaration. Adding a using directive and dropping the qualifier would also work, but only if no same-named type turns up in an imported or nearer namespace, so it is less explicit. A global:: prefix would be stricter still. Full qualification is enough unless some nested namespace is also called Pelvera, which still needs a check. The runtime behaviour stays the same. The null check remains, so a DataContext of any other type still does nothing.

The sibling list-views panel has the same three handlers. Those handlers set ListViewsInclusionListContent and includeListViews, and they need the identical fix. Other SPOnpremises views that use the short ViewModel qualifier probably need a look too. For testing, the project should compile cleanly. With an SPElementsListViewModel as DataContext, typing in the keyword box should clear the inclusion content, and clicking each radio button should flip the include flag.